Several UI test classes each carry their own private helpers for the same jobs: clicking a ribbon button by its caption, letting the program run until a condition holds, and reading a form's private field. The copies have drifted apart. One waits about ten seconds with 20 ms pauses, another twenty seconds with 10 ms pauses, and one never fails when the wait runs out. Tests that do the same thing should wait and click the same way, with one definition to fix. The UUID-assignment tests should use the shared behaviour, and their assertions should not change.

In this test class, `Click(Form, string)` casts the form to `RibbonForm`, finds the single `BarButtonItem` whose caption matches, and calls `PerformClick`. `WaitFor(Func<bool>)` loops up to 500 times while the condition is false, calling `Application.DoEvents` and sleeping 20 ms each time, then asserts the condition. That is roughly a ten-second ceiling, not counting the time the condition itself takes. The bank-statement tests have their own copies with a twenty-second, deadline-based loop and 10 ms sleeps. The CFDI audit copy uses the same deadline but never sleeps and never asserts. The ribbon click is written out in full in each of them.

The fix is to give the `User` helper, which already plays the user at the screen, static `Click`, `WaitFor` and `Field<T>` methods, and to point every test at them. `User.WaitFor` polls until a deadline twenty seconds away, pumping messages and sleeping 10 ms between checks. It then pumps once more and returns the condition's final value. It returns a bool instead of asserting, because the CFDI tests have always waited without failing. An xUnit assertion inside the shared helper would silently tighten those tests.

In this class I keep a thin private `WaitFor` that wraps the shared one in `Assert.True`. There are many call sites here, such as waiting for `view.DataRowCount == rows` or for `user.Messages.Any()`. Keeping the local name means those lines stay as they are, and the failure still points at the wait. I could call `Assert.True(User.WaitFor(...))` at each site, but that only adds noise. The ribbon clicks are different. Every `Click(form, "...")` becomes `User.Click(form, "...")`, and the private `Click` goes away. That covers the captions used here: "Consultar asignación de UUIDs", "Asignar", "Desasignar", "Trear UUIDs de INNSIST", "Copiar UUIDs", "Eliminar Copia", "Reporte de Pólizas" and "Importar XML". The odd spelling of "Trear" has to stay exactly as it is, because `Single` matches the caption literally. `Single` also still throws if no button or more than one button carries that caption, which is the behaviour the tests already rely on.

This changes what the waits here do in three ways. The ceiling goes from about ten seconds to twenty and the pause between checks from 20 ms to 10 ms, so a hang takes longer to fail but a slow machine is less likely to flake. There is also one more `DoEvents` after the condition holds, so pending UI work, such as the grid finishing a refresh, gets a chance to run before the next step. For tests that already pass, neither should change the outcome. The extra pump makes the state after a wait slightly more settled, not less.

After moving the helpers I need to check the using directives. This class may no longer need `System.Threading`, and possibly not the DevExpress bars namespace, since `User.Click` spells those types out in full. I should also check that no other place in this file calls the old private `Click` by name. The other test classes switch in the same way, including moving their `Field<T>` reflection helper into `User`.

No new test is needed, because this is a test-only refactor. The existing UUID-assignment scenarios pin down whether it is right. They must still see "Debe establecer un mes." when no month is set, see the INNSIST import messages in order, see the two "Operación finalizada." notices from the report, and keep the same link values after assign and unassign. A wait that now fails should still fail the test through the local `Assert.True`.